Screens that depend on corporate/agency groups can only look up a single group by its ID. They cannot list every group, and they cannot find the groups that the logged-in user's corporate or sub-agency belongs to. Group membership needs to be resolvable for the current session user, so that group-based behaviour applies to the right people. Users who have no corporate or sub-agency should match no group.

Right now this class exposes only the lookup of one CorporateAgencyGroup by GroupID. Group membership lives on the group row itself. The Corporate and SubAgency members are now plain strings holding "#id#" tokens joined by commas, so I can't navigate from a user to their groups through the model. I'll add a fetch-all and a filter keyed on the session user. I'll read the user as vw_Users from SessionHelper under En_Session.SessionLogin. Wrapping the ID in hashes before calling Contains matters: it stops "#1#" from matching inside "#12#". That is the reason I match on tokens and not on bare numbers.

There are a few edge cases. With no session user I return an empty list. Either column can be null. A CorporateId or SubAgencyId of 0 or less must not match anything, which is why I use the hasCorporate and hasSubAgency guards. I'm filtering in memory after ToList. That's simpler, but it loads every group; it's probably fine at this size. Callers that previously relied on navigation properties still need a look. A test should confirm that ID 1 doesn't match "#12#", that nulls are tolerated, and that a user with IDs of zero gets no groups.